When adding essays row by row fails partway, the failure is swallowed: the catch block just re-fetches all essays and returns them, so callers think the import worked. The error should reach the caller, so partial imports can be noticed and handled.

Right now, inside the loop over rows, whenever essayResults.Count is above zero the code re-fetches everything through myWriteSysService.GetAllEssay() into tempEssayList and continues. If anything throws, the catch block does the same re-fetch and returns normally. The caller gets a list that looks complete and has no sign that the loop stopped early. Rows added before the exception stay on the server, but the rows after it were never attempted, and nothing tells the caller that.

I'll make the catch rethrow with a bare throw, which keeps the original stack trace, and not wrap it or return a flag. The finally block still runs, so its cleanup is not affected. Because ex is no longer used, the compiler will probably warn about it; I can remove the variable name. The comment on the per-row refresh should no longer promise anything about early stops. Callers need a look, since some probably relied on always getting a list back. A test should make a row fail partway and check that the exception reaches the caller, and that the rows before it are still stored.